SVG hatch fill patterns come out wrong. Each pattern tile is 8 by 8 user units, but its view box starts at 4,4 and spans 12 by 12. The drawn hatch is therefore shifted and scaled inside the tile and no longer lines up with the intended 8×8 cell. Hatched fills should render at their true size and position.

The code builds an SVG pattern element with crisp-edge shape rendering, butt line caps, dimensions of 0, 0, 8, 8, and both patternUnits and patternContentUnits set to userSpaceOnUse. The view box is "4, 4, 12, 12", which maps a 12×12 region offset by 4 onto an 8×8 tile. Content is scaled down to two thirds and shifted, so hatch lines land off the pixel grid. With crispEdges they can snap unevenly or disappear, and the repeats probably stop meeting cleanly at tile edges.

The simplest fix is to make the view box match the tile exactly, "0, 0, 8, 8". That gives a 1:1 mapping in which content coordinates equal tile coordinates. I could drop the view box altogether, but keeping an explicit one that matches the dimensions is clearer and avoids relying on renderer defaults. A test should check that the emitted pattern markup has viewBox "0, 0, 8, 8" alongside width and height 8. I still need to check that the hatch path coordinates written after CloseOpenTag are drawn for a 0–8 space and do not assume the old offset.